The download control's progress and speed code carries some needless noise. In three places the overall progress across several download links is computed with an extra Convert.ToDouble around a value that is already a double. The error handler calls ToString on an exception message that is already a string. The speed-averaging helper uses the opaque local names q and du. Behaviour is fine today. The request is to tidy these spots so they read clearly and are easier to maintain, without changing what the progress bar, log text or average speed show.

Right now, when MaxDurls is not zero, the progress value passed to SetProgress is the share of the links already finished, (100.0 / MaxDurls) * (Now - 1), plus a share for the current link. That second term is wrapped in Convert.ToDouble. Its inner expression is already double arithmetic, because 100.0 is a double literal and Convert.ToDouble(Progress) / 100 is a double, so the outer conversion does nothing. The same expression appears three times: in the pause branch, in the timer tick that updates LastLength, and in the branch that checks isPause and swaps the pause icon. I'll simplify all three in the same way so they stay identical. The inner Convert.ToDouble(Progress) stays, since Progress's type probably isn't double. Removing it could bring in integer division, so it is not part of this cleanup.

In the catch block, e.Message is already a string, so calling ToString on it adds nothing. The formatted log text is unchanged. In the averaging helper, I'm only renaming q to sum and du to sample. The logic keeps trimming tmpSpeed from the front with RemoveAt(0) and dividing by Count. I'm not adding a guard for an empty list here, because that would change behaviour and is out of scope.

I don't need to change anything else, since nothing outside these expressions and the helper's locals is affected. A test should check that for fixed values of MaxDurls, Now and Progress, the computed progress is exactly the same as before, including when Progress is 0 and 100. It should also check that the averaging helper returns the same mean for a given sample list.